The stage test setup repeats itself. A static BGM-player builder that stands in for the MasterAudio scene sits in one test class, but the shared base already has a BGM player helper. The floor under an area's start point is also built inline in more than one place. I want one shared definition of each, so the stage tests build the same world and don't drift apart.

Right now `MasterAudioScene` creates a "BGMPlayer" object with a `PlaylistController` and a `BGMPlayer`, and wires `bgmController`, `introController` and `synchronizeSEController` all to that one playlist. Another test class calls it through `SequenceJobTests.MasterAudioScene()`. The shared base already has a helper for "the BGM player that the MasterAudio scene holds, which a stage clear stops", so this is probably a duplicate. I still need to check that the base helper wires the same three controllers before I drop mine. The floor is the same story. `BossArea` and the base's stage-starting setup each build a 100×1×100 `BoxCollider` at y −0.5, which puts its top at height 0.

I'll give the base class a protected static floor helper. Both places will call it, and `BossArea` keeps only its enemy placement at (0, 0.5, 6). This assumes the class holding `BossArea` derives from that base, which its unqualified use of `InScene`, `Set` and `Make` suggests. Then I'll delete `MasterAudioScene` and point every caller, including the one in the other test class, at `BgmPlayer()`. Making the floor a shared helper is better than copying it a third time, because the boss-area shots and the enemy's footing depend on the floor top being exactly at 0. No behaviour should change, so the existing stage and boss-area tests should pass unmodified. That includes the enemy standing on the floor and a stage clear stopping the BGM player.